When a request gets no HTTP response at all, for example because the host is unreachable or the connection times out, the SDK's REST calls crash with a null reference instead of reporting the failure. Callers should get a result they can inspect, with status 0 and the transport error as the message. Error exceptions should stay informative.

Every call builds a GenericResponse from the RestSharp IRestResponse by reading response.ResponseUri.AbsoluteUri and response.StatusDescription. When no response arrives, ResponseUri is probably null, so dereferencing it throws a NullReferenceException. The caller gets no useful information, even though RestSharp has probably recorded the cause in ErrorMessage. The same thing happens in the branch that throws an Exception with the URL, code and server text: filling gresponse.url crashes before that message is built. The bulk call in this file has the same pattern, and the same lines repeat in the sibling REST classes, so I apply one consistent fix everywhere.

I use null-conditional access on ResponseUri, leaving url null when there is no response. For message I fall back from StatusDescription to ErrorMessage, so it carries the transport error. I do this instead of wrapping Execute in try/catch because the data is already on the response object, and the caller still gets a normal GenericResponse. The exception text gets the same fallback. When there is no response, StatusCode is probably 0, so the status checks leave the parsed data unset. Doc comments that promise the URL is always filled need updating. A test against an unreachable host should assert status 0, a null url and a non-null message taken from ErrorMessage.